The UI test classes reach into one another for shared helpers by importing each other statically. There are also two different Zaznacz helpers that pick a list row in different ways. These row-picking, typing and waiting helpers should live in one shared place with one consistent behaviour, so the test classes stop depending on each other.

Right now EkranySlownikiTesty defines Wiersze, a Zaznacz that matches only the first column by ListViewItem.Text and takes the First match, plus Szukaj, Tekst, WpiszZFokusem, WybierzPlik and CzekajNaZamkniecie. EkranyInwentaryzacjaTesty defines Kolumna and a stricter Zaznacz that takes a column index, requires a Single match and deselects every other row. Two test classes also keep private copies of the same combo setter, named Ustaw and Wybierz. This file imports both classes statically just to call these helpers. I want the helpers in the shared place the tests already import, which is probably Aplikacja. After that, the cross-class static imports can go.

I am keeping the stricter Zaznacz(okno, lista, kolumna, tekst) as the only one. A duplicate client name then fails the test instead of silently selecting the first row. Clearing the other selections also avoids acting on two selected rows. Every call site has to switch to column 0, including lvKlienci here and lvSezony, lvKp and lvKw elsewhere. Afterwards I should check that the searches still leave exactly one matching row.